Folder sync in the sync popup has several faults. A file whose content changed but kept its size is never re-copied. After one sync is cancelled, a later sync seems unable to run properly. Directories on a full drive-rooted path are not created correctly. Empty subfolders are left behind whenever their parent still holds files. Sync should be reliable across repeated runs and should leave the target tree clean.

When I compare files, a source file counts as changed only when `sourceInfo.Length` differs from `targetInfo.Length`. An edit that keeps the byte count is missed. I will also compare `LastWriteTimeUtc`, since a size check alone is too weak. For this to stop re-copying every time, the copy step probably needs to set the target's write time to the source's. I still need to check that. `Cancel` is never reset before a new `StartSync` thread starts, so after a cancel the next run probably stops at once. I set it to false just before I start the thread. In `CreateDirectoryWithFlags`, splitting the whole path on backslash turns "C:\" into a bare "C:" segment, and a UNC root breaks into empty parts. I take `Path.GetPathRoot` first, split only the rest, and start `path` from the root with its trailing separator trimmed.

`DeleteEmptyDirRecursive` returns early when the current folder has files, so it never reaches child folders that are empty. I drop that early exit and always recurse. Whether the current folder is then deleted still depends on the check that comes after. Tests should cover four things. An edit with the same size but a new timestamp gets synced. A second run after a cancel copies files. Nested directories under a drive root get created. An empty child folder under a folder that holds files gets deleted.